The Example app can't exercise the test-pattern video menus. The MireVideo folder menus rely on a component that nothing in the example scene creates, and the remote index files and videos point at a fixed external host that a local example has no access to. The example should serve test-pattern media from a local folder and host the component, so the whole flow can be browsed, downloaded and played offline.

Right now RegisterServices on the loopback server registers only the MediaServer, which backs the library from library.json. The scene setup adds the player helpers to root but no MireVideoComponent. The menu code now does a FindObjectOfType for that component, calling Init when a MireVideo menu code loads and Join on each folder menu. Without the component, Init throws, and Join is quietly skipped because of the null-conditional. Also, _prefix now reads MediaStorageUrl from the business configuration instead of a hard-coded URL. So the example needs something behind that URL. I'm adding a MediaStorage service over a "media-storage" folder next to the binary. It is constructed with the server, so it probably registers itself. The configuration's MediaStorageUrl still has to point at it, and I need to check where that gets set.

For the scene, I'm putting a "MireVideo" child under root that holds MireVideoComponent and an ExternalAssetDownloader. PlayVideo gets that downloader through GetComponent, so both must sit on the same object. The downloader has a private _downloadSlider, which I fill through SetField with a Slider on a child object. That avoids needing a prefab. A test should open the MireVideo menu, go into a folder, and play a video. It should confirm the file ends up in the persistent MireVideo folder and is not downloaded again on a second play. It should also confirm that Back from the root folder closes the menu.